Several identifiers in the ElteRio forms and media control are misspelled: ReciveDataFromDevice, ReadAllMdedia, HeratPackage, bExsit. Some local variables also have vague names, such as the IP list called m. This makes the code harder to search and easy to misread. I want these names spelled correctly and made clear everywhere they are used, with no change to behaviour.

In this form, the constructor starts a background thread on ReciveDataFromDevice. That method passes ReceiveCallBack to AsynchronousSocketListener.StartListening. The menu handler and the refresh branch for m_nToolIndex 1 call m_ucMediaControl.ReadAllMdedia(). Another form has its own private ReciveDataFromDevice. The media control defines the public ReadAllMdedia and also calls it from pbrRefresh_MouseUp. I am renaming the method to ReceiveDataFromDevice and the public method to ReadAllMedia. The private thread method only needs its own file. ReadAllMedia is public, so every caller has to move with it, or the build breaks.

Other names get fixed in the same pass. These are IPSearch.HeratPackage becoming HeartPackage, bExsit becoming bExist, and m and strName in bwSearch_RunWorkerCompleted becoming listIp and strIp. HeartPackage is probably declared on IPSearch, so its declaration needs the same rename, and I still need to search for any other references. Nothing is reflected or bound by string as far as I know, but I'll grep the designer files to be sure. No behaviour changes, so a successful build plus a quick check is enough. That check is that media refresh still lists files and device search still fills the list.